The generic list form that shows data items in a grid misbehaves in a few ways. Asking for middle alignment still left-aligns the bold columns. If an item's edit fails, the error escapes but the dimming overlay stays on screen. Clicking a row header gets past the cell-click check. Single-click editing runs even when the grid has no current cell. I want middle alignment to centre those cells, failed edits to clear the overlay and still report the error, and header or empty-grid clicks to be ignored.

In the bold-style setup, both branches of the alignement_middle test set MiddleLeft, so the flag has no effect. The middle branch should use MiddleCenter, and the other branch stays MiddleLeft. In the edit path, a FormDim is created and shadowed, and then myobj.Edit() is called through dynamic, outside any try. An item with no Edit method, or one whose Edit throws, leaves the overlay on top of the form. I wrap only the call. The catch closes fd and rethrows, so callers still see the original exception. I don't use a finally, because on success the code goes on to refresh and resize the grid, and the overlay is probably closed later on that path. Closing it early would change the normal behaviour.

The cell-click handler checks that RowIndex is in range, but for the column it only checks the upper bound. A click on the row header reports a column index of -1, which passes that check. The handler then makes the clicked cell current before Toggle_Enable reads CurrentCell, which probably fails or acts on the wrong cell. A lower bound of zero closes that gap. In generic_grid_CellMouseClick, when single_click_editing is on, the handler passes the current column's bound property name to the item. When the grid is empty there is no CurrentCell, so I require it to be non-null first.

A test should give a right click with a column index of -1 and check that nothing is toggled. It should run a click on an empty list with single-click editing on and no exception. It should also call edit on an item whose Edit throws, then check that the exception propagates and the FormDim overlay is closed.